The test for texting the current message through Twilio skips the path a user actually takes. It calls the static dialog opener directly, so nothing checks that the "Text Messages" entry in the main window's menu really opens the text window and that the import, text and call steps work from there. It also sets the phones and current message outside the UI thread, before any shell exists. The test should start from a real main window and reach the text window through its menu. The account state it needs should be set inside that window's life.

Right now the test sets frmELNEBEX.phones_twilio and frmELNEBEX.currentMessage before Ui.Run. Inside the run it calls frmELNEBEX.get_text_dialog() straight away, then finds the last open frmTextMessages, clears richTextBoxTextMessagesMessage and clicks btnImportMessage. That exercises the dialog but not the menu wiring. If the "Text Messages" item were unhooked or renamed, the test would still pass. I want the test to build a frmELNEBEX shell, find its "mainMenu" MenuStrip, search the drop-down items of each top-level ToolStripMenuItem for the one whose Text is "Text Messages", and PerformClick it.

One catch: the comment I plan to add says a new shell starts from no logged-in state. Constructing the shell probably resets the static login and company email, and possibly phones_twilio and currentMessage too. So the setup those need has to happen after the constructor. The login now lives only in the constructor as TestSession.LogIn(MC) plus setting thisCompNameEmail to Office. I'll move those two lines into a small static LogIn() helper. The constructor calls it, and the test calls it again inside the using block, right after building the shell. The phones list and current message move into that block as well, after LogIn. I'd rather not change the shell's constructor to keep state. That would alter product behaviour just to suit a test.

The shell is disposed at the end of the using block, while the test goes on to use the text window. So the text window has to survive its opener being disposed. Presumably it is shown modelessly and is not owned by the shell, since the test still finds it afterwards through Application.OpenForms.OfType<frmTextMessages>().Last(). The rest of the test should keep checking that importing fills the message body and that texting and calling go through Twilio. The menu lookup uses Single, so it also pins down that exactly one "Text Messages" item exists.